The method in FitTestReportModal that returns a fit test PDF stores each API response in a local variable and returns it on the next line. This adds noise. The method should return the combined PDF or the single report PDF directly, with behaviour unchanged, to match the cleanup going on across the shared UI.

The method picks one of two PDF requests. When the card option applies, it builds a combined object holding the FitTest and the person's FitTests and passes it as a one-element array to Pdf_MultipleFitTestCombinedPdfAsync. Otherwise it calls Pdf_FitTestReportAsync with fitTestReport alone. In both branches the awaited result goes into a local (combinedPdfResponse or fitTestReportResponse) that is returned at once and used nowhere else. Those locals add nothing, so I will return the awaited calls directly.

I am keeping the await rather than returning the task itself, because that keeps exception behaviour and the async signature exactly as they are. Nothing outside the method depends on those locals, so no other code needs to change. No new test is needed. The existing coverage of both branches, the combined PDF and the plain report, should still pass unchanged.